Under Mono, opening a screen in a new tab can hang the application, or it can leave a stray extra window behind. The screens' Load handlers give them their MDI parent only after Show has already created the window. Each screen opened this way should appear as a proper MDI child of MainForm on Mono too.

Each opener in this file follows the same steps. It creates the screen f and a tab page tb, sets tb.Text from f.Text, shows the tab, and stores tb in f.tabPag. It then calls f.Show() and selects the tab on MainForm.TabControl1. The MDI parent is set only inside the screen's Load, and Load runs during Show, after the window handle exists. Mono does not cope with reparenting at that point: it either hangs or leaves a top-level window in place. The fix is to assign f.MdiParent = MainForm just before f.Show() in every opener here. I will explain the reason in a comment on the first one.

Setting the parent in Load stays as well, because other code probably opens screens without going through these helpers. Assigning the same parent a second time in Load should do no harm, but that still needs checking on both runtimes. The same pattern exists in frmMainNew, frmSeeQ and FrmSeeQDet, and those get the same early assignment. A test should open each screen on Mono and check three things: the application does not hang, no stray window is left, and the screen appears as an MDI child of MainForm with its tab selected.